The scene the host builds for driving the game's UI in tests is missing pieces that real play depends on. The left-hand buttons have no map start settings panel. A timetable row's Rush Hour occurrence dropdown offers no choices. A timetable stop's duration field has nothing a pointer can click, and each stop carries a time picker of its own instead of using the editor's. Tests should be able to type into fields, pick occurrence factors and open start settings the way a player does, with the panels resting off screen until they slide into view.

Right now the buttons panel gets its build, stations, research, settings, share, mode configuration and play map buttons, the secondary buttons panel and the stations panel, but no MapStartSettingsPanel. Whatever in the HUD reaches for the buttons' start settings therefore finds nothing. The main menu item already gets one in another file, and there I am placing it with a shared PullOut helper. For the buttons I add the panel the same way, as a child of buttons.transform. I pull it out to the left: its rest point is half the screen width plus StartSettingsOutOfView beyond its parent's centre. PullOut sets the anchored position to that rest point and makes PullOutMovement the negated rest, so the slide brings the panel to the centre. Hand-picking offsets in each caller would drift, so both callers use the helper.

The timetable row prefab's OccurrenceDropdown is built empty. The game reads an option's factor as its index plus one, so with no options no factor can be chosen. I fill it with the strings "1" up to a chosen count. That count lives in a constant, OccurrenceFactors, set to 10, and Enumerable.Range(1, OccurrenceFactors) makes the labels line up with index plus one. Building the labels from the range keeps the first option at factor 1. If I wrote the labels out by hand, a typo could shift every factor.

In StopPrefab, the Duration field is a bare TMP_InputField with a text child. The other files move the creation of input text components out of Join and into a later InputFields pass. That pass gives any field without a graphic a place of its own, and the typing helper in tests now clicks the field instead of setting text directly. A click needs something to hit, so Duration gets an Image and uses it as its targetGraphic. That gives the field a background and a raycast target. Since it now has a graphic, InputFields should leave its position alone. I keep the explicit Text child here because its name and parent are already fixed by the prefab.

WirePrefab probably fills every unset reference on the stop, and that includes TimeSlider. But the detail hands each row the editor's time picker, so a picker made per stop would be a stray object inside every row's prefab, and the field would point at the wrong thing. Right after WirePrefab I destroy that object with DestroyImmediate, since this is prefab editing, and set stop.TimeSlider back to null. The detail's assignment then has an empty slot to fill. I still need to check that nothing else WirePrefab wires depends on that slider.

Other pieces have to move together with this. The shared PullOut helper and StartSettingsOutOfView go into the helpers file, and the main menu item's start settings rest to the right. InputFields has to run after build in the scene setup. Join loses its own text creation, since InputFields now does that for the scene and for prefabs alike. The test Type helper clicks, sends a backspace to clear the selection, types the text and presses Enter.

Tests should pin down several things. Typing into a stop's duration through a real click ends the edit with the typed value. A row's occurrence dropdown offers ten options, and choosing the third one yields factor 3. Each stop row uses the editor's time picker rather than one of its own. The buttons' start settings begin out of view and end centred after pulling out.